Saving spectrograph settings fails when the application runs on Mono or the .NET Framework, because the save routine uses APIs that only newer .NET runtimes provide. Settings should save on those runtimes too, still without an interrupted write ever truncating the existing settings file.

The save routine builds a temporary name from the settings path plus `Environment.ProcessId` and a ".tmp" suffix. It writes the JSON there, then calls `File.Move` with the overwrite flag. Neither the `Environment.ProcessId` property nor that `File.Move` overload exists on Mono or the .NET Framework. Other parts of the project are being reworked in the same way, for example banner placeholder expansion moving off `String.Replace` with a `StringComparison`. I'll take the process id from `Process.GetCurrentProcess().Id` instead. The project imports probably already bring `System.Diagnostics` into scope, but that needs a check.

For the swap, `File.Replace` keeps the write-then-replace behaviour, but it needs the destination to exist already. So I branch on `File.Exists`: if the file is there I call `File.Replace` with no backup file, and otherwise a plain `File.Move`. Tests should cover two cases. The first save, with no existing file, must create it. A later save must overwrite the contents. In both cases no temporary file should be left behind.